When a member load is given in the global reference system, the code that turns it into beam-local components uses swapped names: the variable called qyC holds the axial component and qxC holds the transverse one. The names should match the local axes, so the conversion is easier to read and check, without changing any results.

In the refSystem.global branch, I get the beam angle t from Atan2 of the end coordinates and project qx and qy onto the beam. The expression qy·sin t + qx·cos t is the component along the beam, which is local x. The code stores it in qyC and passes it as uniformParallelLoading. The expression qy·cos t − qx·sin t is the component perpendicular to the beam, which is local y. The code stores it in qxC and passes its negative as uniformNormalLoading. The numbers are correct, but the names say the opposite of what the values are. That invites someone to "fix" the wrong thing later.

I only swap the names. qxC becomes the axial component and goes to the parallel pattern. qyC becomes the transverse component, and its negative goes to the normal pattern. The formulas and signs stay as they are. The refSystem.local branch already uses -qy for the normal load and is left alone. A test should show that the loads produced are identical to before. For a horizontal beam (t = 0), the parallel load should be qx and the normal load −qy. For a vertical beam (t = π/2), the parallel load should be qy and the normal load qx.